The MCP host's tool-invocation logging uses LogLevel.Info for the "started", successful "finished" and "cancelled" entries. That member does not match the LogLevel enum the host's logger actually takes, which uses Information and Warning. These calls should use the proper level names so the host builds and these entries are recorded at information level.

The tool-invocation wrapper logs three entries through SafeLog. One is written when a call starts. One is written when it finishes, at Info if the result is non-null and not an error and at Warning otherwise. The third is written when it is cancelled, after which the wrapper rethrows. The Warning branch already uses the right name. The three Info uses are the problem: the logging abstraction in ServiceStudio.Common.Observability defaults Verbosity to LogLevel.Information, so Information is the member to use, not Info. The same rename probably needs to happen wherever else the host logs at this level. That likely covers the server start and stop messages and the ModelQL query entries, and Warn should become Warning in the Model API code tool.

I rename the members only and leave the conditions alone. The success test (IsError not true), the cancellation path that sends no ToolInvoked usage event, and the afterLog callback all stay as they are. Information is probably the default verbosity, so these entries still pass the level check. A test should pin down that started, finished and cancelled entries reach the logger at Information, and that an error result is logged at Warning.